The audio-source code in the app's model layer is full of needless casts. Before calling GetType() on ExternalControlInput.PlayBackAudioSource, each check casts the value to object first. Nearby settings code does the same kind of thing: it casts to a base class before calling Validate, Pack or UnPack, and wraps lambdas in an Action cast. This noise makes the branches that decide which kind of audio source is playing hard to read and review. I want these checks to read plainly, with the same behaviour as today for every audio-source type.

Right now, when a list audio setting is given, the method sets ExternalControlInput.AudioSourceName and Duration by checking the exact runtime type of ExternalControlInput.PlayBackAudioSource. It tests for MessageAudioSource, ListAudioSource, OriginAudioSource and SimpleSDAudioSource in that order. When there is no list setting, the else branch handles only the OriginAudioSource case. Every one of these tests is written as ((object)this.ExternalControlInput.PlayBackAudioSource).GetType() == typeof(...). The cast to object does nothing useful. GetType is a non-virtual member of System.Object, so calling it through the declared type gives the same runtime type. The cast only hides what the condition is comparing.

The plan is to drop the object cast in all five conditions and leave everything else alone: the null checks, the AudioSourceExtend guard on the Origin branches, the branch order, and the bodies. One thing needs a look before I rely on this. The cast would matter only if the declared type of PlayBackAudioSource, or one of its bases, hides GetType with a member declared "new". I need to confirm that no audio-source class does that. If none does, the two forms compile to the same call.

The code suggests an obvious alternative, and I am choosing not to take it: pattern matching with "is MessageAudioSource" and so on. That would read even better, but it changes the meaning. "is" also matches derived types, while GetType() == typeof(...) matches only the exact type. If SimpleSDAudioSource, or any other class, inherits from one of the types tested earlier in the chain, an "is" check would send it into the wrong branch and look it up in the wrong list. For example, it could end up in PlayLists instead of SDMessages. Keeping the exact-type comparison keeps this a pure readability change. I also leave the FirstOrDefault(...).Name lookups exactly as they are, so their behaviour is unchanged.

The same kind of cleanup belongs in the other model files. The ProgramSetting code casts this.setting and AudioSetting to WELVINIASettingBaseClass before Validate, Pack and UnPack. It casts schedule items to WELVINIAScheduleModel before Clone. It wraps a Dispatcher.Invoke lambda in an Action cast, and it has a doubly-qualified cast to TimeBlockModelPlayAudioSource. Each of those needs the matching check. A base-class cast can select a different member if the derived type hides Validate, Pack, UnPack or Clone, or if an interface is implemented explicitly. So before removing any of those casts, I need to make sure the call still resolves to the same member.

A test should set PlayBackAudioSource to each of the four concrete types, with matching entries in SDMessages or PlayLists. It should then check that AudioSourceName and Duration come from the expected list. It should also cover the OriginAudioSource path both with a list setting and without one. A null PlayBackAudioSource should still skip every branch. If any audio-source subclass exists, one case should show that it still fails the exact-type checks rather than falling into a parent's branch.